Writing a field into a fixed-width ASCII record file misbehaves in two ways. If the record index is past the end of the file, the line-scanning loop never ends. And a non-ASCII text value can write more bytes than its column width, pushing into the next field or line. The write should stop quietly when the record does not exist, and text fields should keep their byte width.

The loop that counts line breaks to reach recordIndex casts fileStream.ReadByte() straight to char. At end of file ReadByte returns -1, so the cast never matches '\r' or '\n', the line count never moves, and the while loop probably spins forever. I'll read into an int first and return as soon as it is negative. I keep this method's end-of-stream handling to a plain return. The sibling method in the other file also closes its stream there, and whether this one needs the same still needs a look.

The text width check compares newStr.Length, which counts chars, not the bytes the StreamWriter puts out. I measure with sw.Encoding.GetByteCount, trim one char at a time while it is too long, and pad with spaces to the exact width. I do not use a plain Substring because the writer's encoding decides the real width. In the sibling method the writer is now created with Encoding.ASCII. I still count through sw.Encoding so the width follows whatever encoding this writer really has. Tests should cover a recordIndex past the last line returning without hanging, a multibyte name keeping the following columns aligned, and a short ASCII string padding as before.